The point entry used for backsight lookup has two sets of names: HasPoints, PointList and UseInBacksight here, and kgp, pnx and pnw in the station importer. Both callers should use one clear, consistent set of names, so that backsight and station lookup read the same way and are easy to maintain.

Today FindPointWithName takes a PointEntry and returns its first entry when HasPoints() is true. If PointList holds more than one point, it adds a TA_DUPLICATE_POINT_NAME warning. Further down, userDefined is set when exactly one point matches, and UseInBacksight is set on the entry. The station importer reaches the same type through kgp(), pnx and pnw, which say nothing about their purpose. The point source and the station importer now refer to the entry's members as IsValid(), Items, TryAddItem and IsEnabled, and the point source skips entries whose IsEnabled is false when it adds reference points. So the simplest fix is to move this file onto those names. An adapter layer over the old names would only keep two vocabularies alive.

Behaviour must stay the same. The duplicate warning fires only when the count is above one. The first item is still returned. userDefined still needs a count of exactly one. Marking the entry enabled is what makes its backsights, duplicates included, become reference points later. I still need to check that IsValid() means what HasPoints() meant, i.e. that it requires at least one item. Otherwise indexing Items[0] could throw. A test should cover a name with one point (user-defined, no warning), a name with two points (warning, first point returned, entry enabled), and a missing name (returns null).